The generic data class list in Utilities.Database no longer compiles against the library's current supporting types. Several calls use argument names those types no longer declare, and one check treats an optional value as nullable. The class needs to build again and behave exactly as before. That covers how item changes set the key and data modification flags, how replacing, removing and clearing raise list-changed notifications, how counts and loads are issued, and how the First/LastOrNone lookups report "not found". Callers and the new MariaDB-backed tests depend on this class.

Today the list reacts to ListChanged as follows. An ItemChanged event that carries item property args is inspected by property name. An ordinal "Key." prefix sets KeyIsModified, a "Data." prefix sets DataIsModified, and any other name sets nothing. Every other event falls through to the else branch, which marks the list itself modified. The test for "carries property args" is a null check on ItemPropertyChangedArgs. The supporting event-args type now exposes that member as an optional value, so the null check no longer makes sense. The right test is IsSome.

The same reshaping is behind the other breaks. Replacing by index and RemoveAt build DataClassListChangedEventArgs with named arguments itemPropertyChangedArgs and value, and Remove(item) names only itemPropertyChangedArgs. The constructor now calls those itemChangedArgs and removedItem, and "no args" is expressed as default rather than null. Clear passes a PropertyChangedEventArgs for "this[0]" directly. That probably still works through an implicit conversion into the optional type, and I need to confirm it compiles. FilterColumnsEventArgs now names its parameters operation, useKeyStandardFilter and useDataStandardFilter instead of command, loadKeyFields and loadDataFields. StmtTableName's flag is now useAlias. I still need to look at that method to confirm that the SELECT COUNT(*) with the caller's where clause builds the same FROM fragment it did before. A rename that also changes meaning would silently break counts. The "not found" branch of the five First/LastOrNone overloads used Option<TItem>.None. I am switching it to None.Value, which should convert into Option<TItem> in the conditional expression.

The two StartsWith calls used a named argument prefix:. string.StartsWith(string, StringComparison) does not call its first parameter prefix, so I am dropping the name and passing the literal positionally. Behaviour is unchanged: ordinal comparison, same prefixes. I am also importing System.Collections.Immutable, which the updated surrounding types probably need.

I am keeping the fixes to renames and the option check and deliberately not touching behaviour. Replacing by index still updates no key lookup, and Remove(item) still reports index -1. Clear still drops RemovedValues, so removals not yet written to the database are forgotten. Those are documented in the comments and are separate questions. In Remove(item) the item is passed positionally after a named argument. That is legal only because it sits in its declared position, so the argument order of the constructor must still be type, index, args, removed item.

The edge cases to keep right are these. First, an ItemChanged raised by the indexer setter with default args must take the else branch and mark the list modified, not the key or data. Second, an item property named without either prefix must leave both flags alone. Third, the Reset event from Clear carries Some args but is not ItemChanged, so it must also take the else branch. The conditional in the lookup methods must still yield the found element when the index is not -1.

Tests should pin these down. Changing an item's key property sets only KeyIsModified, and changing a data property sets only DataIsModified. Assigning through the integer indexer, RemoveAt and Clear each leave both flags false but mark the list modified. A removal is remembered for deletion until Clear. FirstOrNone and LastOrNone return the matching item, or IsNone when no key matches, including with startIndex and count windows. Against MariaDB, the count query and a LoadFromDB with a where clause should return the expected rows.